The SolidWorks automation code passes raw numbers to API calls, such as 12 for the paper size when it creates the 2D projection drawing. Readers cannot tell what these numbers mean. The code should name the intended SolidWorks constants so the behaviour is clear and easy to check.

When the drawing for the 2D projection views is created, swApp.NewDocument gets the literal 12 as its paper size, along with a width and height computed from the bounding box and rounded to three decimals. The custom cbLength and cbWideth only make sense with a user-defined paper size. Passing (int)swDwgPaperSizes_e.swDwgPapersUserDefined states that intent, and the code I call expects it to map to the same value as 12, so the sheet size should not change. I am keeping the int cast rather than changing the signature, because NewDocument takes an int.

The other SolidWorks helpers get the same cleanup. OpenDoc6 calls name swDocPART, swDocASSEMBLY and swOpenDocOptions_Silent instead of 1, 2 and 1, which needs a using for SolidWorks.Interop.swconst. Casts that add nothing on OpenDoc6 and GetTypeName go away. A test should check that the generated drawing sheet still has the cbLength by cbWideth size.